When an attachment's download completes or its upload finishes, anyone reacting to it becoming ready can still read a stale load-success value. Readiness should only be announced once the outcome is already settled, so ready handlers always see whether loading actually succeeded.

Today both Source_DownloadCompleted and the upload path set IsReady = true before they assign IsLoadSuccess. If IsReady raises a change notification, a handler subscribed to readiness runs while IsLoadSuccess still holds its old value. That is probably false, or whatever a previous attempt left. So a view could show a failure state, or skip showing the image, even though the download succeeded. On the upload side it could also report success for an upload whose ID came back empty. The cause is purely the order of the two assignments.

The simplest fix is to assign IsLoadSuccess first and IsReady last in both places. On download that is true. On upload it is ID.HasValue, which keeps "ready but not successful" for an upload with no usable ID. I'm not merging the two properties or adding a combined event, because the order alone carries the meaning. I'll add a short comment so the order isn't swapped back. A test should subscribe to the change for IsReady and assert that IsLoadSuccess already holds the final value, for a download, for a successful upload, and for an upload that returns no ID. I still need to check that nothing depends on IsLoadSuccess changing after IsReady.